The three date properties on this model (PostDate, CheckDate and LatestTimeForRequestOfCheck) cannot be cleared. When one is set to null, for example when incoming JSON has a null for that field, it reads back as a formatted minimum date. Callers then cannot tell "no date" apart from a real date. Setting any of these properties to null should leave it null. Non-null values should be normalized to the standard date-time format exactly as they are today.

Each of the three setters passes the incoming string straight to Convert.ToDateTime and stores the result formatted with DateUtil.DATE_TIME_FORMATING. For a null string, Convert.ToDateTime does not throw. It returns the default DateTime, so the backing field ends up holding a formatted year-one timestamp instead of null. This matters most during JSON deserialization, where a null "PostDate", "CheckDate" or "LatestTimeForRequestOfCheck" quietly turns into a bogus date. The nearby helpers that treat null as "no value" never get to see a null.

The smallest fix is a null check inside each setter: store null when the value is null, and otherwise convert as before. I am keeping the check inline in each setter rather than adding a shared helper, because the three properties are identical one-liners. Non-null input keeps its current behaviour, including throwing on strings that do not parse. Empty or whitespace strings still go through the conversion, and whether they should also count as "no date" still needs a look. Tests should pin down three things: assigning null to each property reads back as null; deserializing JSON with explicit nulls for these fields gives null properties; and a valid date string is still reformatted to DATE_TIME_FORMATING.